When no end date is given, the conditional-sales queries and reports return nothing. Instead of leaving the range open at the top, the missing end date turns into a date far in the past, so every real record falls outside the range. Leaving the end date blank should mean "no upper limit", so that all records up to any date are included.

In four places in this application class, a null dataFinal is replaced with new DateTime().ToLocalTime(). new DateTime() is the default value, midnight on 1 January of year 1, not today. Converting it to local time does not make it a current date. That value is then added to parameters and compared against VendaCondicional.vnc_datalancamento with <=, once cast to date and once not. So an omitted end date filters out essentially everything. The intent was probably "now", but even DateTime.Now would drop records dated later today or in the future, which a blank filter should not do.

I'll use DateTime.MaxValue so the upper bound is effectively open, and keep the parameter and SQL shape unchanged. I still need to check that the database column type accepts DateTime.MaxValue, for example that it does not overflow a smalldatetime, and that the cast-to-date comparison handles it. A test should show that omitting dataFinal returns records dated in the past, today and the future, and that a supplied dataFinal still limits results.